The classic admin "copy workflow trigger" confirm handler no longer builds. WorkflowTrigger.CreateNewFromExisting now takes the replaced-field-id map by reference, and the call still passes it as out. Copying a trigger should work again, with the same catalog, document type and flag as before.

Today ibConfirm_Click creates an empty Dictionary<Guid, Guid> and then passes it to WorkflowTrigger.CreateNewFromExisting as an out argument, along with the trigger's CatalogId, DocTypeId and true. The method's parameter is now ref, so the out call doesn't compile. That also makes the up-front initialization meaningful: the method fills a map the caller supplies rather than assigning a new one. Because the dictionary already exists before the call, switching the keyword to ref is enough, and nothing else in the call changes. I'll also reword the summary comment from "returns" to "fills", since the map is populated in place and, as before, unused here.

The sibling classic copy pages for actions and rules need the same out-to-ref switch. The newer admin pages already pass ref replaceGuids and need the explicit flag arguments. Any other callers of these methods probably need checking too. A test should confirm that copying a trigger keeps CatalogId and DocTypeId and that the passed-in map ends up holding old-to-new id pairs.